The test for campaign and level analytics events cheats. It writes the "LevelResourcePoint" preference by hand and fights the default level 0 without ever selecting a level on the map. It therefore never shows that the event names come from what a player actually picks. The test should select a real level through the map, as a player would. It should then check that the CampaignFight, LevelStart, LevelComplete and LevelFail events carry that level's number, environment and resource points.

Right now CampaignAndLevelEventsAreWritten seeds GamePlayTut, MapTut and LevelResourcePoint = 2 in its setup callback. It opens the map and taps mapButtonActions 0, then expects "Level_0_abbayOccupied_2" on every event. The fight name in MapPage is built from PlayerPrefs "levelSelected" and "LevelResourcePoint", so the test only proves that whatever sits in prefs gets echoed back. The per-level data is loaded by levelDesign.getLevelDetails. The comment there says levelDesign is set only in levelDesignAction, so a selection or map refresh has to go through it first. A test that fakes the pref skips the path that real play depends on.

I'd rather drive the selection than keep pre-seeding prefs. I'll drop the hand-set LevelResourcePoint and add a "tap MapPage.levelObjTapped 21" step before the fight button. The level number and resource points then come from the game's own level data. Level 21 should yield "Level_21_abbayOccupied_50" with ResourcePoints 50. That needs checking against the level design data, since the test will hard-code it. Environment stays "abbayOccupied". Picking a level with a positive resource count matters, because a value of zero or less takes the "_Neutral" branch and would not test the points suffix.

The test should pin down that the same selected-level name flows through CampaignFight, LevelStart, LevelComplete (input 102) and LevelFail (input 2). It should also check that ResourcePoints comes through as an integer. I'll also reword the MapPage comment to say the name is built from the selection and its points, not only the points, so it matches how the name is formed.